The 96-unit minimum footer height is written as a bare literal in two places: where a view's footer is first set up and where ShowFooter resizes it for a tip. If someone changes one and not the other, the two drift apart. The floor should come from one shared definition so both always agree.

Right now, when a view gets a footer, _footHeight starts at 96f, and that value goes into the LayoutElement's minHeight and preferredHeight. ShowFooter then computes the tip's preferred text height plus 16 and clamps it to at least 96f. A comment near setup says the setup 96 is also the smallest height ShowFooter will set. That promise only holds as long as two separate literals stay equal. I want both sites to read one named value, SettingTips.FooterHeight, so the comment's promise is actually enforced. SettingTips is probably where this constant belongs, but I still need to check it exists there and is 96, so nothing changes in behaviour.

Behaviour does not change. A short tip still gives exactly the floor. That equals the initial _footHeight, so the under-half-unit check still returns early without firing the reserve callback. A test should pin that a fresh footer's height equals the clamp floor, and that a short tip leaves it unchanged.